The test helper that puts a backed-up file into the catalogue stores only the bare file name in [File]. The backup itself writes the full path in capitals there, so the tests build catalogue rows unlike real ones. A restore that rebuilds the folder below the chosen restore folder from [File] therefore cannot be tested honestly. The helper should write rows the way the backup does.

AddFile currently fills [File] with Path.GetFileName(path) and [Filename] with the full path as given. FileIndex is path.LastIndexOf('\\'). A real backup puts the whole path in upper case into [File], so the helper's rows differ from real ones. Anything in the restore code that reads [File] to work out where a file goes, such as the folder under the restore destination, sees only a bare name in the tests and never the folder. I'll pass path.ToUpperInvariant() for [File] and keep [Filename] as the unchanged path. That is closer to the catalogue than, say, a separate parameter for [File], which callers could then set wrong. I'll also say this in the summary comment. The invariant culture keeps the capitals from depending on the test machine's locale.

Existing tests that call AddFile may rely on [File] being the bare name. Those probably need a look, and so does any query in the restore or search code that matches on [File]. A new test should search for "report", tick the folder node Data Files\C:\Data, check that [Restore] becomes 1, and press Restore. It should then find the content at DATA\REPORT.TXT under the chosen restore folder. That pins down that the folder part and the capitals come from [File].